During import validation, which runs on a background worker, the check writes SYSTEM_ERROR and PRIMARY_ID straight into grid-bound DataRows and selects field editors from that thread. These UI-touching operations should run on the UI thread so validation doesn't cause cross-thread faults or broken grid redraws.

Right now the validation code sets dataRow["SYSTEM_ERROR"] and dataRow["PRIMARY_ID"] directly and calls controls[col].Select() when a required field is empty. The check is called from the worker thread, though. The rows come from DataRowViews bound to gridView, so every assignment raises change notifications, and the grid redraws on the wrong thread. Select() on a control from a non-UI thread is a cross-thread call too. The form already marshals progress updates through GetInvokeRequired and InvokeControlDelegate, and it has an IndexCallback delegate, so I'll follow that pattern. SelectEditor(int) can reuse IndexCallback. SetRowValue(DataRow, string, object) needs a new RowValueCallback delegate.

I could wrap the whole validation in a single Invoke, but that would freeze the UI for the entire lookup loop. Marshalling only each write keeps the lookups on the worker. Each write goes through Invoke, which probably waits for the UI thread, so the order of writes is kept. The same edit is needed in the QuickAdd form, which needs its own RowValueCallback. A test should run validation from a background thread on bound rows and check that no cross-thread exception occurs and that the flags and IDs are set.